Several local names in the ZIP attachment code are misspelled or cryptic: a parameter spelled `nativefilePath` and a stream variable called `sinput` in the upload progress loop. They should read clearly and consistently, as part of a wider naming cleanup, without changing any behavior.

In this file, `AddFile(string, string)` takes a parameter named `nativefilePath`, with a lowercase "f". Its sibling overload forwards `filePath` into it, so the casing is inconsistent. The name appears three times: in the signature, in the `File.Exists` check, and in the `Path.GetFullPath` call that builds the `Attachment`. I'm renaming it to `nativeFilePath`. C# callers that pass the argument by name would break. A quick search should confirm that no named-argument call uses the old spelling, though that's probably fine.

In the upload routine, the stream returned by `content.ReadAsStreamAsync()` is called `sinput`. I'm renaming it to `input`, both in the `using` declaration and in the `Read` call inside the loop. `input` doesn't appear to clash with other locals in that method, but I'll check the full method body to be sure. Renaming is preferable to a comment because these are plain typos. Nothing about the logic changes: the file-existence check, the duplicate-path check, the buffer loop and the `length <= 0` exit all stay as they are. Existing tests should pass unchanged, and a test that adds a file and checks the stored full path would guard the rename.